The chocolate machine scripts use local variable names that hide what the values mean. Examples are `num` for a squared distance, `vector` for a gizmo centre, a raycast hit called `hitDistance`, and a misspelled `newPosistionOnRails`. This makes the interaction-range and rail logic hard to read and easy to misread. Rename these for clarity without changing any behaviour.

In ChocolateUtil's range check, `num` holds the squared distance from the head to either `customInteractionPoint` or `MyTransform`. It is compared against `interactingDistance * interactingDistance` and `closeDistance * closeDistance`. Nothing in the name says it is squared, so someone could easily compare it against an unsquared radius. Calling it `sqrDistance` makes the squaring obvious. In OnDrawGizmosSelected, `vector` is really the sphere centre, so `centre` fits. I'm keeping the sqrMagnitude comparison rather than switching to magnitude, because the point is readability, not changing the maths or the cost. The ternary that picks the point also stays as it is.

The same kind of cleanup belongs in the sibling scripts. In ChocolateMachineArm, the RaycastHit named `hitDistance` isn't a distance, so it becomes `hit`. The `newPosistionOnRails` typo becomes `newPositionOnRails` at every use. It's a private field, so the rename probably stays within that class, but I'll search the project to be sure. I'll also rename the loop variables in ChocolateUtilFruitsNuts and ChocolateFinishedConveyorManager, and a local position variable in ChocolateWorkingArea. In ChocolateUtilFruitsNuts, the new local `fruitNut` sits inside a method I need to check for a parameter with the same name, because that would clash. No new tests are needed. The existing behaviour should pass unchanged, and the code still has to compile.